The endless-mode test counts log lines that start with "Exception" while going back. When it fails, it only reports that the count was not 0, without showing what was logged. The failure should show the offending log lines so the cause is visible.

Right now the test subscribes a lambda to Host.Logged that increments an errors counter for every line starting with "Exception". It wraps Back() in try/finally to unsubscribe, then asserts Assert.Equal(0, errors). When something goes wrong, all I get is a count. The actual exception text reaches the log but is thrown away, so I have to rerun the test just to see it. That is the real problem: the check is sound, but it gives no useful message when it fails.

I'll keep every logged line in a List<string> by subscribing its Add method directly, and unsubscribe with logged.Add after Back(). Two delegates built from the same instance method compare equal, so the handler really is removed. Then Assert.DoesNotContain with the "Exception" predicate makes xUnit print the collection on failure, so the offending line appears in the output. The rest of the test, including the ClosedKeysCount and looped-SFX index checks, stays as it is.